The view models that wrap live model collections in adapters (taxonomy tree, graph members, parameters, change logs, browser folders, rule cells, save locations) have to keep building and keep tracking changes in those collections. The adapters depend on collection-change notifications, so items added, removed or reordered in the model must still show up in the UI without rebuilding anything.

Right now the taxonomy view model hands model.Elements straight to TaxonomyAdapter, together with the frame, the argument callback, CollectionGenerated and the Include/IncludedPort/DeferredPort filter. What the adapter actually needs from that collection is its change notifications. Probably the adapter constructors now take INotifyCollectionChanged, or the model properties are typed more loosely than before, so the compiler can no longer see that interface on the argument. I'll cast Elements to INotifyCollectionChanged at the call site and add the System.Collections.Specialized using. I don't want to widen the model's property types or add adapter overloads just for this.

I'm using a hard cast, not "as", on purpose. If a model collection ever stops raising change notifications, it fails right away with InvalidCastException instead of quietly passing null and leaving a tree that never updates. The same edit is needed at every adapter construction site: graph and block members, categories, parameters, both change-log editors, rule-table cells, browser folders and save-location children. Tests should check that building each view model with a real model doesn't throw, and that adding or removing an element in model.Elements shows up in the adapter's items.